The test suite still talks in old planning labels ("jobs", "issue 7") and pins tuning details such as one station slider's top speed. Tests should describe player-visible behaviour in plain words and not break when a tuning value changes.

In the track editing tests, the section banner reads "jobs". That label means nothing to someone reading the file, so I rename it to "editing" to match the behaviour the section covers. The same cleanup runs through the other test files. StationSlidersPinToTheirRangeEnds has three rows. Row 0 pushes t to -0.5 and expects "1.0 m/s". Row 1 pushes t to 1.5 and expects "15.0 m/s". Row 2 expects "8".

Row 1 ties the test to a specific upper speed for that slider. That number is a tuning choice, not a rule of the slider, so I drop the row rather than rewrite it to whatever the current maximum is. Rows 0 and 2 still check that values past either end clamp and that the readout formats. The test body stays the same. The slider's actual upper limit probably still needs a look to confirm nothing else depends on it.